The record details screen view model no longer builds against the reorganised libraries. Types it depends on now live under Galsanex.Storage, Galsanex.Messaging, Galsanex.Services and Mvvm.Core namespaces rather than only the DorneBex ones. The screen base class also now exposes the message-change hook under a different name, so the current override no longer matches anything. The screen needs to compile again and keep moving its Updated subscription onto each newly received record.

Today the view model imports DorneBex.Core, DorneBex.DataSync (Model, MetaData, TraitData, Template) and DorneBex.Mvvm (Notification, ViewModel), alongside CommunityToolkit.Mvvm.Input, DynamicData, Microsoft.Extensions.Logging and some Galsanex namespaces. It overrides MessageChanged from ScreenViewModel and calls base.MessageChanged before reassigning the record so the Updated subscription follows it. The base screen class now calls this hook OnMessageChanged, so the old override has nothing to override and will not compile. I'll rename both the override and the base call, keeping the oldValue and newValue signature and the null check unchanged. Because the subscription move happens inside this hook, a test should send a second RecordDetailsScreenMessage and check that updates from the old record no longer reach the screen while updates from the new one do.

For the namespaces I'll take the approach already used in the sibling view models and editors. DorneBex.Core, DorneBex.DataSync, DorneBex.DataSync.Model, DorneBex.DataSync.Template, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel stay where they are, and the matching Galsanex.Storage, Galsanex.Messaging, Galsanex.Services, Galsanex.Ioc or Mvvm.Core namespace goes on the same line, while DorneBex.DataSync.Model.MetaData and DorneBex.DataSync.Model.TraitData give way to their Galsanex.Storage.Model counterparts. DorneBex.Mvvm.Notification is replaced outright by Mvvm.Core.Notification. Keeping both old and new imports avoids working out which types actually moved, but it can cause ambiguous-name errors if the same type name exists in both. That still needs checking when this file compiles. Other files probably need the same rename wherever they override MessageChanged.